In the test units tree, restoring a saved selection checks the wrong nodes: every node holding the same kind of item as a selected entry gets ticked, not just the selected ones. Also, "check all" / "uncheck all" leaves the selection count wrong when test cases are hidden and only test units are shown. The tree should tick exactly the chosen items and show an accurate count in both display modes.

When the tree is matched against the incoming selection, each node is compared by asking whether its Tag's type equals the type of node.Data.Value. That compares the holder's runtime type with the value's type, not the items themselves, so the check is really about kinds and not identity. What I want is to unwrap the Tag as a TreeItemHolderBase, take its Item, and compare that to node.Data.Value with Equals. The null-conditional covers tags that are not holders, and static Equals copes with null on either side. I should probably check that the item types either override Equals or are the same instances that came in, because otherwise reference equality would match nothing.

In setAllCheckState, _checkCount only changes for TestCaseTreeItemHolder nodes. When DisplayTestCases is false there are no case nodes, so the count never moves. I will treat a TestUnitTreeItemHolder as counted when cases are hidden, and keep the existing rule that the count changes only for nodes whose state flips and never drops below zero. A test should check that one item is selected out of several of the same type, and that check-all and uncheck-all give the right count in both display modes.